Background colour sampling in the face analysis merges two cropped sample areas through Utils.MergeImages. That helper is moving to take a collection of bitmaps rather than a fixed pair. The call site needs to follow so the project still builds. The unused Neurotec.Media imports should also go.

Right now the background analysis crops two regions from face.Image, using BackgroundAverageSampleArea1 and BackgroundAverageSampleArea2 floored to uint. It converts each crop with ToBitmap and passes the two bitmaps to Utils.MergeImages as separate arguments. The merged bitmap is disposed in a using block after GetAverageColor runs. Since MergeImages is changing to accept a collection, I'll wrap the two bitmaps in an array. That is simpler than keeping a two-argument overload beside the new one, and it leaves room for more sample areas later. The order stays image1 then image2, so the merged layout should be the same.

Neurotec.Media looks unused here and in the other file, so I'll drop those using lines. Other callers of MergeImages probably need the same update, and I still have to find them. The intermediate bitmaps from ToBitmap are still not disposed, so that stays as it is. A test should check that BackgroundAverageColor still matches the average over both sample regions.